In the undefined-log loading code, the local view of the log descriptions is spelled `undefinedLogDesriptions_`. It should be spelled correctly so it is clear and easy to search for. This matches the wider naming cleanup across the well-log format dialogs. Behaviour must not change.

The code casts three views out of the raw `fields` block at fixed offsets. Tags come from offset 404, units from 420 and descriptions from 452. The descriptions view is named `undefinedLogDesriptions_`, and the missing "c" makes it the odd one next to `undefinedLogUnits_`. It is read in exactly one place in this function: the `stringAt(..., nRow - 1)` call that fills `CColumns.Description`. So I rename the declaration and that single use, and nothing else.

The offset, the `StringVector*` cast and the row indexing all stay the same, so no runtime behaviour changes. A compile is the main check. Loading undefined logs should still show the same descriptions in the Description column. This goes with the other files' cleanup, where names like `dispose`/`_InitOk_` become `ok`, `hasValues` becomes `useXyz`, and the parameterless `Dispose` becomes `disposeComponents`. Those renames are in other files and need nothing extra here.